The folder picker's SelectFolder prepares its output buffers wrongly. The path buffer starts below the MAX_PATH (260) characters that SHGetPathFromIDList may write. The display-name buffer is set to the caller's initialDirectory, which can be null or too short. Both buffers should be able to hold a full-length path.

SelectFolder currently creates the result StringBuilder with a capacity of 256. The comment right above it says SHGetPathFromIDList writes up to MAX_PATH (260) characters. So a folder with a path near the maximum length can overflow the buffer that the native call writes into. BROWSEINFO.pszDisplayName is also set to initialDirectory. The existing comment already notes that this field is an output buffer for the display name, not an input. Its usable size therefore depends on whatever the caller passed in, and a null or short string is not a valid buffer.

The fix is to size both buffers to 260. I set the StringBuilder capacity to 260 and fill pszDisplayName with a new 260-character string of spaces, so the native side always has room. I also update the capacity comment so it stays accurate. This does not make initialDirectory control the starting folder. That would need a separate approach, probably a callback, so it stays out of scope here. A test should pick a deeply nested folder whose path is close to 260 characters and check that the returned path is complete. It should also check that a null initialDirectory no longer affects the call.